In the music library, removing one configured folder also drops tracks from other folders whose names begin with the same text. For example, removing "Music" removes tracks from "Music2" too. Only tracks that actually live under the removed folder should leave the playlist. Users who keep similarly named folders side by side currently lose tracks they never asked to remove.

The folder-removal handler drops the folder from _configuredFolders and saves the list. It then picks playlist tracks to remove with a case-insensitive FilePath.StartsWith(folder). Because the comparison uses the bare folder string, ".../Music" also matches ".../Music2/Beta - Two.wav", and the sibling's tracks get removed and deselected. The fix is to match on the folder followed by a directory separator. I'll run Path.TrimEndingDirectorySeparator on the folder first and append DirectorySeparatorChar, so a folder saved with a trailing separator doesn't end up with a doubled one and fail to match anything. The database call, RemoveTracksUnderDirectoryAsync, probably deserves the same scrutiny, and that still needs a look. While I'm here, I'll also chain the tree refresh after the database removal, because the refresh currently can run before the removal finishes and show stale tracks.

The test should configure Music and Music2 under HOME, write one wav into each, and add both to the player. It then opens the library, clicks the first "Remove this folder and its tracks from library" button, and asserts that exactly one track, "Two", remains. That pins down the sibling-prefix case directly.